SolidBody keeps per-feature settings (user id, user index, faces colour, edges colour) in a private dictionary that is filled in and never read. The modeller's boxes have no use for any of this. The state grows with every feature code that is set and makes the class look as if it honours these values. The wanted outcome is that SolidBody stops keeping this data, while callers still call the same setters without error.

Today each of SetFeatureUserId, SetFeatureUserIdx, SetFeatureFacesColor and SetFeatureEdgesColor goes through a private Data(code) helper. That helper looks up or creates a FeatureData entry in m_featureData. It keeps a Guid, an index defaulting to -1, and two colours defaulting to Constants.Colors.ByObject. Within this class nothing reads those entries back. The preview draws the box in the body's own FacesColor and EdgesColor, and GetSubentGeometry returns null. The data is write-only, and the dictionary grows with every distinct code. I'll remove the nested class, the dictionary and the helper. I'll keep the four public setters as empty bodies with a summary saying the boxes keep none of this. The alternative would be to wire the colours into the preview per feature, but the boxes have no per-feature faces to colour, so that would invent behaviour.

Other parts of the host are dropping write-only state in the same way, such as the contour builder's methods and the property grid's standard values, so this fits that pattern. The signatures must stay as they are because callers still use them. I should probably check that nothing else in the partial class reaches m_featureData or Data. A test should pin two things. Calling the setters with any code, including codes never added, does not throw. The preview still uses the body-level FacesColor and EdgesColor.